Several private check methods in this business-common class take a parameter named `svData`, and their doc comments describe it as サーバ日時, the server date-time. The name reads like "server data" and hides what it holds, which is a date-time string passed to `Functions.StringToDateTime` and `IsPastDepartureTime`. Please rename the parameter so its name matches what it holds, and keep the XML `<param>` tags in step with it. Behaviour must stay exactly the same. Only clarity for later maintainers changes, along with agreement between the comments and the signatures.

The return-route admission checks form a small chain of private static methods. `CheckAfterStartingUseReturnRoute`, `CheckAdmissionAndRefundOfReturnTripNotPossible`, `CheckReturnTripAfterStartingToUse`, `CheckAdmissionAndRefundOfAddNotPurchased`, `CheckOutboundAfterStartAddNotPurchased`, `CheckOutboundAfterStartOfReturnNoAddPurchases` and `CheckOutboundAfterStartOfReturnCanPurchased` each take a `DtaNadtil` and a string `svData`. Each either hands that string on to the next method or uses it directly. It is compared as `Functions.StringToDateTime(svData)` against a section's `DateTimeOfUse`, or passed to `IsPastDepartureTime`. Every doc comment calls it サーバ日時.

The name itself is the problem. "svData" suggests a server data payload. It reads like a typo for "svDate", yet nothing in these methods treats it as anything but a timestamp. Anyone reading the comparison with `DateTimeOfUse` has to check the doc comment to be sure what they are comparing against. Renaming it to `svDate` makes the strict `<` comparison read naturally. That comparison treats a departure equal to server time as not past, as the existing comment notes.

I am keeping the fix to a rename of the parameter and of every use inside these method bodies, plus the matching `<param name>` attributes. I considered changing the type to `DateTime` and parsing once at the top of the chain. The code does hint at that, since the same string is converted repeatedly. But it would change the signatures that `IsPastDepartureTime` and the sibling methods rely on. It could also shift how a malformed string fails. That is a behavioural change and does not belong in a naming cleanup. Renaming only the parameter leaves every call site and return value as it is, including the `WSID_1`, `WSID_2`, `WSID_3` and `WSID_4` defaults and the 0 returns.

All of these methods are private static. Parameter names matter to callers only through named arguments, so the risk is inside this class. Other methods in the class that call these ones probably pass the value positionally, but I should grep for `svData:` to confirm nothing uses a named argument. The other question is whether other methods, such as `IsPastDepartureTime` or public entry points, still use `svData`. If they do, the class ends up using both names, and I need to decide whether to leave them for a follow-up. The `<param name>` values also have to match exactly. If a comment still says `svData` after the rename, the compiler warns that the XML comment names a parameter that does not exist.

Nothing else in these methods has to change. The logic stays the same: the roller-bar-only shortcut in `CheckAfterStartingUseReturnRoute`, the check that all used statuses are "10" or "20", the section lookup, and the admission and refund checks. Comments and Japanese descriptions are left as they are apart from the param names.

No new tests are strictly needed, because the code compiles the same way. If coverage exists, the useful thing to pin down is the boundary in `CheckAfterStartingUseReturnRoute`. A section `DateTimeOfUse` strictly before the server date-time routes to `CheckReturnTripAfterStartingToUse`. One equal to it falls through to `CheckAdmissionAndRefundOfReturnTripNotPossible`. Running the existing suite should show identical results before and after the rename.